Two requests built by the REST client depend on things they should not. The attachment upload sends CaptureDateTimeUTC in the MM-dd-yyyy-HH-mm-ss pattern, but formats it with the machine's current culture. On devices set to a non-Gregorian calendar, the server gets dates it cannot interpret. The patient search also puts the user's lower-cased search text into the query string as-is. Terms that contain spaces, ampersands, plus signs or non-ASCII letters then reach the server garbled or cut short. Both requests need to be the same on every device and for every search term.

The upload method adds CaptureDateTimeUTC to the content-disposition parameters by calling ToString with the custom pattern "MM-dd-yyyy-HH-mm-ss" and no format provider. Custom date patterns still use the current culture's calendar. A device set to, say, a Thai Buddhist or Hijri calendar would therefore send a different year and possibly different month and day. The comment above the call even says it uses the current culture's calendar. Passing CultureInfo.InvariantCulture fixes the calendar as Gregorian, so 14:05:09 UTC on 3 March 2021 always goes out as 03-03-2021-14-05-09. I update the comment to match. I keep the exact pattern, because the server probably parses it that way. Converting to ISO 8601 would change the wire format for no gain here.

In the patient list call with a non-empty searchTerm, the term is lower-cased and appended straight after "By=Search-". The Uri constructor then only partly escapes it, so "&" or "#" split the query or cut it off. Uri.EscapeDataString on the lower-cased term encodes every reserved character, and the "Search-" prefix stays literal. The ToLower call is left as it is. Other calls in the project that build query strings from user text probably need the same look.

Tests should pin down the header value with the thread culture set to a non-Gregorian one, and the outgoing URL for terms such as "a&b", "o'neil smith" and an accented name. The empty-term branch should stay unchanged.